The calibration classes check whether the sensor is connected by first casting it down to the SensorBase base type and then reading ConnectionState. These casts are noise, hide which type the code really depends on, and would fail at runtime if a sensor not derived from SensorBase were ever passed. The connection checks should read ConnectionState straight from the sensor they hold.

In IdleAnglesSource, the connection is checked in the constructor, on every angle read (the comment says the connection can drop after construction), and inside the two syncRoot-locked methods. Each check does ((SensorBase)sensor).ConnectionState. The constructor takes a CachingSensor, so the cast only makes sense if ConnectionState is not reachable through the field's declared type. I'd drop the cast and read sensor.ConnectionState directly. This probably relies on the field's type, or an interface it implements, exposing ConnectionState. That still needs a look before this compiles. Keeping the cast would go on tying the code to SensorBase when all it needs is the connection state.

The behaviour should not change. Each check still throws NotConnectedException when the state is anything other than Connected, and the locking stays where it is. The same pattern appears in IdleDataSource, FaceControl, SensorInstrumentAccuracies and the horizontal-angle-offset class, so they should be updated at the same time to keep things consistent. A test should confirm that a sensor in a non-Connected state still causes NotConnectedException both at construction and on later calls.